Today the list of the account's other computers exists only inside a refused device-slot claim. Nothing can ask for the list on its own. For example, a screen that lets the church choose which computer to free cannot reload it. The account gateway should be able to list an account's device slots on request. The device-limit refusal should still reach the user when that list cannot be fetched. Then a failed listing no longer turns a clear "too many computers" answer into a sign-in error.

Right now the claim path in SupabaseGateway takes the devices out of the claim response, `claim.Devices`. It filters out entries with an empty or overlong DeviceId, caps the list at DeviceSlot.MaxListed, and maps each entry to a DeviceSlot. The slot for this computer is marked by comparing its id with `_device.Id`. That coupling means the gateway can produce the list only at the moment it refuses a claim. The claim endpoint has to carry the device list in every refusal.

I'm adding a DevicesAsync on the gateway that calls the list_device_slots RPC through the same `_http.SendAsync` and Authorized helpers. It uses the same filter, cap and mapping. ClaimResponse shrinks to just `Held`, and the at-limit branch calls DevicesAsync after logging. If there's no response, DevicesAsync throws HttpRequestException carrying the fault code; a non-success status also throws. An unconfigured gateway throws too. At the limit I catch HttpRequestException or JsonException and fall back to an empty list, because the refusal is the important fact. Swallowing every exception would also hide cancellation, so I keep the catch narrow. I'm also reusing one mapping path instead of keeping two copies of the filtering logic.

The IAccountGateway interface gains DevicesAsync. Its other implementations, probably test fakes, will need a look. Tests should check three things. A failing list call at the limit still returns AtDeviceLimit with no devices. The current device is flagged. Entries with empty or overlong ids are dropped, and the count never exceeds MaxListed.